In the Android WhatsApp thread list, the branch that marks a thread's items as SyncState.Complete exits the whole method with a bare return. Whatever the method does after that block never runs when the branch is taken. Loading should carry on past it. The class should also get clearer names: the out parameter "exitThread" reads like "exit", not "existing".

OnWayLoad runs the shared phone DB task only when IsSuccessCompleted is false. It writes that as a comparison with false, and I'll turn it into a plain negation to match the SMS list. The private Find(record, out exitThread) always returns false. A match only shows up through the out parameter, which its summary already says. Further down, inside nested blocks, the code sets thread.Items.SyncState = SyncState.Complete and then hits a bare return. That return is the real problem. It leaves the method entirely, so everything after the enclosing block is skipped whenever that path runs. The intent was probably only to finish that branch.

I'll drop the return and let control fall through rather than copying the trailing work into the branch. Before doing that I still need to check that the code after the block is fine running after this path. It must not re-add or re-reset the thread it just completed. A test should take that branch and confirm the thread's items end up Complete and the following steps still run. The renames, exitThread to existingThread and m to thread in the public Find(int id), change no behaviour. The SMS thread list gets the same exitThread rename so the two stay consistent.